Ack callbacks across the client test the send status against a bare 0 to decide between success and failure. The guest login page does this in its remove-account, upgrade-account and resend-verification handlers. The literal hides what the value means and spreads the same convention over many files. Success checks should name what they test, so readers see the intent and the definition of success lives in one place.

Today each GameServer4X.Send callback in the guest login page compares status to 0. A non-zero value shows a failure dialog: connection failure for new game, registration error, or resend failure. The same bare zero comparison appears in many other ack handlers: auctions, chat search, quest rewards, map caching, store bundles, bio changes and more. Several of those carry comments such as "a status of 0 counts as success" only to explain the literal. Nothing here is broken. The problem is that the meaning of 0 is implicit and repeated everywhere.

I'll compare against the named success status on the websocket Ack type instead. Where the file already brings that namespace into scope, I use Ack.STATUS_SUCCESS. Elsewhere I use the fully qualified Lorsalio.Websocket.Ack.STATUS_SUCCESS. Behaviour must stay identical, so I need to confirm that constant really is 0. If it isn't, every branch silently flips. The change only swaps the literal inside existing conditions: != stays != and == stays ==, and no dialog or state handling changes.

One spot still needs thought. AuctionPage.UpdateTab keeps the default parameter value 0, so that default must keep matching the constant. The existing explanatory comments may now be redundant, but they remain correct. For tests, I'd pin down that a success status skips each failure dialog and that any other status shows it.